Overlord's movement and facing code has noise: a redundant cast to float when scaling monster.mVelocity by mMoveSign, and throwaway local variables used only to set the sprite's x scale. It should read plainly and behave exactly the same.

In the wander step, Overlord picks mMoveSign as 1 or -1 from Random.value. It then multiplies monster.mVelocity by (float)mMoveSign. The cast adds nothing, because an int converts implicitly to float when multiplying a Vector3. The facing code checks whether mTarget.x is greater than myTransform.position.x. Each branch declares a local float sc set to -1 or 1, copies localScale, writes sc into v3.x and assigns it back. The sc locals only give a name to a constant.

I want to drop the cast and write -1 and 1 straight into v3.x. I keep the copy-modify-assign pattern on localScale, since a Vector3 property cannot be changed in place. Nothing else should change. The sign choice and the normalize-then-scale by mWanderDistance stay as they are. The strict greater-than comparison also stays, so when mTarget.x equals the position, x is still set to 1. A test should confirm that x scale is -1 when the target is to the right and 1 otherwise, and that the wander point is unchanged for either sign.